When a publish fails because someone changed the issue on the server in the meantime, the resolve dialog does not do what it offers. Choosing "discard" publishes the local copy instead of reloading the server's. Choosing "keep mine" only defers the overwrite to some later publish. Each choice should take effect right away, so the conflict is actually resolved.

Today, in DlgResolveError's OK path, the overwrite option calls issue.OverwriteServerChanges(). Going by the old summary, that only arranges for the local changes to win on the next publish, so the issue stays unpublished until the user happens to publish again. The other branch, which is meant to discard local changes, calls issue.PublishAsync(true). That pushes the local copy up rather than reloading the server's, which is the opposite of what the user picked.

I route both choices through shared helpers in Globals, so the dialog no longer decides the publish and reload mechanics itself. Those are Globals.IssueOverwriteChanges, which also receives publishIssueProblems so that a failed publish can still be reported, and Globals.IssueDiscardChanges. Their bodies still need writing and checking, and I should check whether other callers want the same behaviour. The summary comment also changes to say that the local changes are published now. A server test should create a real conflict and check both outcomes. After "overwrite", the store should hold the local version. After "discard", the local issue should equal the server's copy. The dialog itself must close without leaving a modal window open.